The battle tests do not cover several behaviours players see. Nothing checks that the boss walks to its place, or that the world scrolls and the old action points slide to the new layout between stages before the new points appear. Nothing checks that a swipe starting on a point outside the sign breaks at once, or that the charge bar starts partly filled. Nothing checks that a block ends the enemy shot immediately and that a repeat swipe on it gains nothing extra. Nothing checks that hit effects are reused rather than piling up. These need pinning so they cannot regress quietly.

The battle tests today treat a stage change as a single step. FinishStage plays signs and waits until the stage counter moves. After that the tests only look at the end state: the point count goes from 4 to 5, and the score is above zero. That passes whether the transition is animated or instant. It also cannot look at the moment in between, when the old points are still on screen and the new ones are hidden. To check the transition I need a way to stop as soon as the boss dies. So FinishStage gets an optional flag that skips the wait for the next stage. Its loops also poll in 0.1-second steps, so it reacts quickly once the boss is gone. The default still waits for the stage to change, so existing callers keep working.

For the stage test, I first record a few things before finishing stage 2: the old Point array, the anchoredPosition of the first old point, and the x position of FarLayer. Half a second after the boss dies, I check three things. The layer has moved. The old point has moved. Every new point is inactive. Then I poll until the old points are destroyed, with a bounded loop instead of a fixed wait so the test does not depend on the exact length of the animation. After that, all five new points must be active, and the last one must show its ConnectEffect. Because the next FinishStage calls count on a stage number, I also poll until Stage reaches 3 before going on. I add a check near the start that the boss has moved to about x = 3 after one second, to one decimal place.

In the swipe-breaking test, the existing part already checks that a failed swipe leaves WorldRoot at rest and the boss's life unchanged. I add a new case. I pick an action point whose matching ShapePanel point is not connected, and swipe from it. That should break at once: WorldRoot shakes away from zero and PureCharge reads 1. Choosing the point through IsConnected keeps the test from depending on which sign happens to be drawn. The charge test gets an opening check that ChargeFill's fillAmount is 0.2, to three places, as soon as the battle starts.

The block test currently checks that a Shield exists and then waits three seconds. I want something stricter: the block ends the shot right away. So after half a second there should be no EnemyBullet clone, a HitEffect clone should exist, IsBlocking should be false, and both the Shield and the HelpDashedLine should be gone. A second swipe on the same pair of points must then count only as an ordinary half charge, so PureCharge ends up at the earlier value plus 0.5. I save the charge before the first swipe so that comparison is exact. The existing checks that life is unchanged and time scale is back to 1 stay at the end, after a longer wait.

For hit effects, I read the pool's private _objects list for LevelPrefabs.HitEffect through the Field helper. I count it before the charged cast, wait three seconds, and expect the same count. That shows each effect turns itself off and goes back to the pool instead of a new one being made. Field now goes through Build.FieldOf, which probably still walks base types; that needs a quick look.

Other test files are being trimmed at the same time, and the production code behind these behaviours has to match. This file only pins down the outcomes.